In the documents tab, choosing a sort mode in the sort combo box applies the wrong visual ordering. Sorting by sequence number and sorting by date and registration number are swapped. Each option should sort the list by the columns its name describes, so users can find documents reliably.

The handler reads `docSortingComboBox.SelectedIndex` and casts it to `DocSortMode`. It then calls `docsListView.SetVisualSort` for each column involved. Right now `Item3_Дата_РегНом` maps to a single sort on column 1. `Item1_ПорядковыйНомер` sorts column 3, then column 2. That is backwards. Sequence number is one key, so it belongs to the single-column branch. Date plus registration number is two keys, so it belongs to the two-call branch. The fix is to swap the two case labels and leave the call bodies alone, since the bodies already hold the right column sets. I'm also leaving the middle branch, which sorts columns 2 then 8, untouched.

I still need to check that the column indices really match the column layout, and whether the calls stack sort keys in the order the comment implies. A test should select each mode and check the resulting row order. Duplicate dates are the key case, because they show whether registration number acts as the secondary key.